Creating or deleting a tagged value on an operation parameter through the Dcom repository does not work. These calls assume the tag's Parent is the parameter itself. In fact the Parent is the operation that owns the parameter, so the tag gets attached to, or looked up on, the wrong object. Creating, reading back and deleting parameter tags should work end to end against the host tool, the same way attribute and element tags already do. The full round-trip test of the Dcom repository depends on this.

Right now both CreateAsync for EntArchParameterTaggedValue and the private Delete resolve the target through ParentDcom((EntArchWhatever)entity.Parent). Delete then casts the result to Parameter and walks its TaggedValues. The Parent of a parameter tag is the operation, so the lookup returns the operation. The cast in Delete then fails, or the tag goes to the wrong owner. The entity needs to say which parameter it belongs to. When tagged values are mapped from a host parameter, I will fill ParGuid from parent.Guid so that read-back entities carry it. I should probably check that entities built on the create path also set ParGuid before CreateAsync runs.

To find the parameter I need a lookup by GUID. The tool has no direct way to fetch a parameter, so I will build ParameterDcom(guid) on top of the existing AllElements() walk. It flattens each element's Methods into their Parameters and matches ParameterGUID. If nothing matches it throws an ArgumentException naming the GUID. Returning null would only produce a less clear failure later. This is a full scan of every element and method, which is slow on large models. Parameter tags are rare, though, and the scan reuses the same walk the diagram and element lookups already use. It is better than re-typing Parent, which is correctly the operation for other uses.

UpdateAsync goes through UpdatePushTaggedValue and does not resolve the parent, so I leave it alone. The new DcomRepositoryTests pins this down. It creates a parameter with a "trim" tag, then reads it back from a fresh walk and expects the parameter name and tag name to be ("newName", "trim"). Delete should also be exercised there, so that removing a parameter tag finds the right collection.